Literal arguments across the codebase are wrapped in pointless parentheses, such as `(1)`, `(0)` and `(9001)`. This clutters calls like `PendingLines.AddObject` and `FlagsByName.AddObject` and makes them harder to read. I want bare literals in these calls, with behaviour unchanged.

In this file, two calls pass the count as `(1)`. One is `PendingLines.AddObject`, after the header, tables and blocks are read. The other is `FlagsByName.AddObject`, inside the do/while loop over `Items`. The parentheses around an integer literal mean nothing in C#. The expression type stays `int`, and overload resolution and boxing into the object slot stay the same. So writing a bare `1` is purely cosmetic. I am not adding a named constant, because the value's meaning is already carried by the call. The sibling files use the same pattern for `Prepare(-1, …, 8901, 9122)`, `GetAsString(0)` and the `Units.Add` codes, so this is a project-wide sweep.

There is one edge to watch. The parentheses must go only around plain literals. Grouping that matters, such as `(-Height / 2)` or the `(double)( 0.3048 )` casts, should stay as it is. Negative literals like `-1` still parse the same without parentheses. No new test is needed. The existing reader tests should pass as before, and a compile is the main check.